DirectorySync no longer builds against the current shared utilities. The licence verification helper and the guarded-execution helper it calls have renamed named parameters, and one imported namespace is no longer needed. It should compile again and apply directory licences exactly as before, so POS terminals keep syncing.

DirectorySync calls StandardUtilities.LicenseHelper.VerifyLicense with the named argument supportedVersion, set to AppSetts.LicensePOS_SupportedVersion. It also passes an exHandler lambda to a wrapper, typeof(DirectorySync) being one of its arguments, in two places. That lambda logs through ex.Ex and returns false. The shared helpers probably renamed these parameters to minSupportedVersion and exceptionBody, so the named arguments no longer bind. I keep named arguments instead of switching to positional ones. They read better, and they guard against parameter order shifting later. The new name minSupportedVersion suggests the value is a lower bound. I still need to confirm that matches what LicensePOS_SupportedVersion is meant to express.

The using for StandardUtilities.Linq goes away. I still need to check that nothing in the file relies on extension methods from it, and that other StandardUtilities usings still cover what remains. The lambdas' bodies stay unchanged, so exceptions still log and make the pass return false, and the applied result is returned as before. Other callers of these helpers across the solution probably need the same renames. A test should confirm the file builds and that sync still skips unchanged licences. It should also confirm that a sync still rejects and logs a bad one, and that it returns false on an exception.